After the player picks a target for an attack, the battle command window disappears. The player then has no way to choose the next command. The window should stay visible after target selection, with its buttons usable, so the turn can go on.

SelectedTargetUnit is the last step of the attack chain. Its job is to get the command window back into a usable state. Today it calls OnCommandWindow, then InvalidationCommandButton and ActivationCommandButton, and last of all OffCommandWindow. Because the hide call runs after the show, the window always ends up hidden once a target is chosen, which is the bug. The comment at the call site also says the window is hidden, so it describes the broken behaviour rather than the intended one.

The hide call is probably there to reset the window before it is shown again. I will keep it as a reset but move it to the start of the method, so the show comes after it and wins. That keeps whatever side effects OffCommandWindow may have, where deleting it outright might not. I also need to fix the comment so it says the window is shown. A test should check that after SelectedTargetUnit returns, the command window is active and its buttons are interactable.